Importing an app back into its existing container with lists included fails. It breaks when a list's source containers or source prototypes have no persistent id, which the test probably hits through a list the app owns. The same source should instead resolve to its relative id. The import should finish, and the list should keep pointing at the existing prototype.

When dataset settings are rebuilt during import, the code loops over each SourceContainers and SourcePrototypes entry. It looks up the entry's PersistentId in the uids dictionary to map it to a local QName. If the lookup misses, it falls back to RelativeId.ToClientString(). The trouble is that PersistentId can be null, probably for sources that were already local when the archive was exported. Calling TryGetValue with a null key throws, so the whole import aborts. It never reaches the fallback.

The narrowest fix is to guard each lookup with a null check on PersistentId before TryGetValue, in both loops. A null id then takes the same path as an unmapped id, the RelativeId one. I prefer this to changing what the export writes, because archives already produced must still import. A test should cover the case where an app with a custom form and an owned list is exported and then imported with UseCurrent into its own container. It should assert that the list's SourcePrototypes is exactly the prototype's QName.